On the reward centre's online tab, a player whose server count of online minutes is 0 when the screen opens sees a counter that never moves. The current guard only counts upward from a nonzero value, so the online bonus can't be earned that way. The counter should climb to whatever the server reports, and the bonus should pay out once enough minutes have passed.

The gold-mine path also needs coverage: winning the unlocking stage, waiting for output, and collecting coins. Tests must not leak one account's mine state into the next.

In UIReward, `minutes` starts at -1 until Awake copies the server's online minutes. CheckOnlineTime then bumps it by one per frame only when `minutes != 0` and the ratio of `ServerDataHandler.onlineMinutes` to `minutes` is above 1. If Awake copies a 0, the first clause is false forever. The label stays at 0 however long the player is online, and the bonus that depends on it never unlocks. The ratio form also reads oddly with negative values. Since both sides are counts, the plain comparison `minutes < ServerDataHandler.onlineMinutes` does what the comment already claims: catch up one step per frame and stop at the server's value. I prefer that over special-casing zero, because it removes the division altogether. The field's doc comment needs rewording to match.

For the test, I set `ServerDataHandler.onlineMinutes` to 0 before booting, so the screen starts from the broken case. Clicking the claim button early must leave the money unchanged. Then I advance play time with the GM command and wait long enough for the label to read five minutes in the highlighted colour. Claiming after that should add 200 coins. That pins both the counter movement and the payout.

The gold mine wants its own scenario in MailTests. It reuses BattleTests.ChapterMap and WinTutorial, but WinTutorial is hard-wired to Stage0's normal button. I'll give it an optional command string for entering the stage, defaulting to the current sequence, so existing callers stay the same and I can enter Stage10 through `button_Battle`. The test checks that stage 51 is still locked before that win and that `UIReward.goldenTrigger` holds 51 after it. Two hours of play should then show 200 in the golden prefab's output. Collecting should add exactly 200 to the money and clear that output.

`goldenTrigger` and `goldMineStartDateTimeDic` are statics, so they survive between tests. BattleTests.Dispose has to clear them alongside the hero and stage resets. MailTests now drives the chapter map too, so it becomes IDisposable and reuses that same reset rather than copying it.